Logging from several threads at once can lose or corrupt items. The logger hands items to a background writer through a plain queue with no locking. Concurrent logging should reliably produce one event log entry per item. There should be a test that proves this under parallel load.

Today the logger's Log enqueues onto a plain Queue from the calling thread, and the background thread dequeues from it with no lock. A Queue is not safe for concurrent callers, so many threads logging at once can race inside Enqueue and drop or mangle items. The direct fix is to wrap the queue with Queue.Synchronized, which locks each call. I prefer that to hand-placed lock blocks around every Enqueue and Dequeue, because it is a one-line change where the queue is created. I also update the comment on Log, which still describes a plain queue with no lock.

To test this I need a helper that waits for many entries. The existing Entry helper polls the event log until it finds a marker match, then asserts exactly one. I am splitting it so that Entries(log, marker, nCount) keeps polling until at least nCount matching entries exist and returns them all. Entry becomes Assert.Single over Entries with a count of 1. The test logs 800 items from Parallel.For, each with the marker and its index, then asserts that the messages contain 800 distinct entries. If the polling gives up before enough entries appear, whatever follows the loop still decides the outcome, and I am not changing that.